Toggling the iron magnets does nothing useful right now: the command just throws a not-implemented error, so any level or switch that flips magnets breaks the game. Each magnet should swap between active and inactive, so that only active magnets pull iron bubbles.

Right now ToggleIronMagnetsCommand.Execute only throws NotImplementedException("J25"), so whatever fires it aborts. The state lives on each IronMagnetData, and the list of magnets is in IronMagnetModel.ironMagnets. The magnet engine is getting an UpdateMagnetState(data) method. It removes the magnet's behaviour from ActiveMagnets and adds it back only when the state is Active. That list is what iron bubbles read as their magnet provider. So the command has to inject both the model and IIronMagnetEngine. For every magnet it flips the state between Active and Inactive, then calls UpdateMagnetState so the pulling set stays in step with the data. Flipping the data alone would leave the engine's list stale.

I am toggling each magnet on its own rather than forcing them all to one shared state. A mixed set should therefore swap individually, and a test should pin that down. A test should also check that a second toggle restores the original states. It should confirm that ActiveMagnets holds exactly the magnets that are now active, and that an empty model does nothing. The System using can go, and the config namespace is needed for the state enum.